Creating a department without supplying a code should give it a generated code, but the department currently ends up with no code at all. Departments need a usable code to be identified and referenced, so one should be produced automatically when none is given.

When the create-department transaction builds a new BP_Department, it first checks whether fDeptCode is null and, if so, sets Code from fDept.UniqueID(). A few statements later it unconditionally assigns fDept.Code = fDeptCode. For a null code this overwrites the generated value with null, so the generation step never takes effect.

The smallest fix is to move that plain assignment ahead of the null check, so the supplied code is set first and the generated one replaces it only when nothing was passed. An else branch would also work, but moving the line keeps the existing shape. Only a null code triggers generation; an empty string is not handled the way the name is, and I am not changing that here. The test should create a Sales department under org.OrganizationRoot without a code, confirm Do() succeeds, and check that the resulting Code is filled in. Checking for a "D" prefix probably matches the UniqueID format, but I still need to confirm that format.